When a device keeps throwing errors during the passkey login, the loop that asks for the login password retries forever and the utility hangs. A communication failure should end the attempt and be reported to the user. The passkey screen must not be enabled when no settings were loaded.

The login routine sets LoginPassword to "public" and then loops until login succeeds or a dialog is cancelled. Any exception lands in an empty catch and the loop runs again. A device that keeps failing therefore keeps the loop spinning with nothing shown to the user. I'll break out of the loop in the catch instead. The reload that follows, LoadPassKeySettingsWithProgressBar, probably hits the same communication error and reports it with its own handling. That is better than adding a separate error dialog here. I also need to update the comment above the loop so it describes the new behaviour.

Once the loop ends this way, the reload can fail without a retry and go back with CurrentResult.BluetoothSettings still null. The caller currently goes on to enable PassKeyTextBlock and call CheckApplyButtonIsEnabled. So after the reload I'll return early when BluetoothSettings is null. A test should pin down two things. A device that always throws must make the login exit rather than loop. After a failed reload, the passkey field must stay disabled.